The menu text script that builds the equipment, record and wish screens is hard to read and maintain. Its local variables have cryptic names (wrs, wrsp, wrt, tt), and the five wish strings are named after unrelated themes like walks, fairies, sweets, Christmas Eve and ghosts, none of which matches the wish lists they hold. There is also a private field nobody uses and a few stray doubled semicolons. Please tidy this up so the names match the data they carry. What the player sees on every screen must not change.

The script fills a UI Text component according to ControllerCodeMenu.selected. For the 3000–3999 range it builds a record panel by padding values from SystemDataList: day, story, popularity, HP, attack, charge, three win counts (SppWin, SpWin, SWin), a derived loss count, TotalTurns and TotalTrains. For the 4000–4999 range it lists five wish entries, each looked up from SystemContentsList.Negai1List through Negai5List using the matching SystemDataList.Negai1 through Negai5 index. Earlier, the equipment slots take the buddy, gate and weapon names padded to 28 characters, plus their guide text.

None of this is wrong, but the names get in the way. wrs, wrsp and wrt tell a reader nothing, and the only way to see which win count each one holds is to trace back to its assignment. tt has the same problem. The wish locals are worse because they mislead. mWalksStrx, mFairiesStrx, mSweetsStrx, mXmasEveStrx and mGhostsStrx suggest themed content, but each one is simply the current entry from one numbered wish list. The field num4 is private and nothing in the class reads or writes it. The buddy, gate and weapon assignments end in a doubled semicolon, which is harmless but looks like a mistake.

I will name each local after its source. The win strings become sppWin, spWin and sWin, which mirror the SystemDataList fields directly. The turns string becomes turns, to sit beside the existing trains. The wish strings become negai1 through negai5, matching both the list and the index they come from. I could have given the wishes descriptive names, but I can't tell from this code what each wish category means, and the numbered names already exist on both sides of the lookup. Reusing them is the most honest choice. I will also leave the long concatenated format strings exactly as they are, spacing and all. Reformatting them is tempting, but the panel layout depends on those exact runs of spaces, and rewriting them would turn a pure rename into a visual change.

Removing num4 needs a quick check that nothing else in the class refers to it. Since it is private, that check is enough. It has no serialization attribute, so Unity probably does not keep a value for it in the scene, and dropping it should not disturb saved scene data. Removing the extra semicolons changes no behaviour, because each one is just an empty statement.

I should also leave alone things that look odd but are not part of this cleanup. The loss count is still derived as Day-1 minus the three win counts. The comment above it says losses are derived rather than stored, and this task does not touch that logic or the padding widths. The remark that Update throws on every frame if the object named "MenuController" is missing also stays as it is.

Because this is a rename, the thing to pin down is output identity. With a fixed set of SystemDataList values, the Text content for a selected value in the 3000 range and one in the 4000 range should match byte for byte before and after. That includes the order of the three win columns, since a swapped rename would be the easiest mistake to make here. A quick check in the editor on both panels, using distinct win counts so any swap would show, should be enough. The equipment screen should also still show the padded names and guides.